The arrow type enum carries two names for the same value: `BasicArrow` is an alias of `RegularArrow`. The bomber and spearman collider scripts check for `BasicArrow`, while other code probably uses `RegularArrow`. Anyone reading the code has to know the two are equal, and comments call it a "basic" arrow. I want one name for the plain arrow, `RegularArrow`, used everywhere, with the alias dropped. Hit counting, kill stats and single-hit collider removal must behave exactly as they do now.

`HL_Arrow.ArrowType` declares `BasicArrow = RegularArrow`, so both names share one value. `BomberHeadCollider` uses the alias in two comparisons. The first gates `StatTracker.AddArrowHit()` on a headshot. The second, together with `RapidArrow`, removes the arrow's `BoxCollider` so one arrow cannot register twice. A comment next to the kill-stat checks also says "basic-arrow kill". The alias is only naming drift, but it makes readers wonder whether there are two plain arrow types.

I am removing the alias from the enum rather than keeping it, because a leftover alias invites new code to use it again. That means every reference has to move to `RegularArrow` in the same change, or the build breaks. That covers this file, `BomberBodyCollider`, `SpearmanHeadCollider` and `SpearmanBodyCollider`. The wording in their comments should change from "basic" to "regular" too. I still need to search the rest of the project for `BasicArrow`. Inspector-serialized fields store the underlying integer, so assets that pick the plain arrow probably stay the same. I should still check any place that saves or parses the enum by name, which would break on the old name.

Since the values do not change, behavior should not change at all. A headshot still always adds the headshot bonus. Only regular arrows count toward the arrow-hit statistic. Regular-arrow kills still add to none of the per-type kill counters. Regular and rapid arrows still lose their `BoxCollider` after the hit. A test should check, for both bomber and spearman colliders, that a regular-arrow hit increments the arrow-hit count once and removes the collider. It should also check that an explosive arrow does neither.